Today a game test passes even when a script throws during the run, because the exception text goes to the console's error stream and nobody checks it. Any test should fail if a script wrote an error while it ran, and the failure should report that error text.

GameTest already swaps Console.Out for a StringWriter called log in the constructor and puts the original writer back in Dispose. Console.Error is left alone, though. So when a script throws, and the engine reports it on the error stream (probably how it does it), the message goes to the real console and the test still passes. That matters for the new rule tests, which poke cells and statusActions directly and could easily trip an exception that goes unnoticed. I'll capture Console.Error the same way as Out: keep the original writer, redirect to a private StringWriter, and restore it in Dispose.

The assertion goes in Dispose so every derived test gets it without any changes. I'll put it last, after restoring the writers, calling Engine.Reset and deleting the temp folder, so a failure doesn't leak redirected streams or leftover files. The message should include the captured text. A test that is expected to throw would now fail, so those cases probably need a look.